The search box in the main window has no quick way to empty it. Users have to select and delete the text by hand to get back to an unfiltered view. A one-click clear button beside the box should reset the search immediately.

Right now the main view's code-behind wires up the dispatcher, registers the ShowMainWindow handler through the mediator and handles closing. Nothing in it lets the user reset the search. I'll add a Click handler that calls Clear() on SearchBox. Clearing the TextBox itself means the view model needs no new command. Any binding on Text should pick up the empty string, though I still need to check its UpdateSourceTrigger so the filter refreshes at once and not on focus loss. Clicking when the box is already empty is harmless. The XAML needs a button with its Click set to this handler, and the box must be named SearchBox.

I'll also qualify the ShowMainWindow registration as Mediator.EnumMessages. The bare EnumMessages name probably becomes ambiguous once the related changes bring another type of that name into scope. I need to confirm the qualified name points at the same enum, so the window-restore behaviour stays as it is. A test should check that clicking the button empties the text and the bound search value, and that ShowMainWindow still restores the window.